The save configurator's code has needless clutter. The parameters snapshot is built into a local variable that is only returned on the next line. The two format combo box handlers cast a `ToString()` result to `string`, which it already is. Tidy these spots so the code reads plainly, with no change at all to what the dialog does or returns.

Three spots need attention. The method that hands out a new `TELDEVIAOverlaySaveConfiguratorParameters` stores it in a long-named local and then returns that local straight away. `cbRecordingFormat_SelectedIndexChanged` and `cbSingleImageFormat_SelectedIndexChanged` both apply `(string)` to `SelectedItem.ToString()`. `ToString()` already returns a string, so that cast adds nothing. I am returning the constructor call directly and dropping the two casts. The comment about the constructor swapping a missing folder for Pictures and nulls for defaults still describes the returned object, so it stays.

This is a pure cleanup. The constructor gets the same six fields in the same order. Each handler still sets its format index from `SelectedIndex` and passes the full item text on to `UpdateRecordingFileExtension` or `UpdateSingleFileExtension`, which match it by substring. One existing edge case is untouched: if `SelectedItem` is null, the `ToString()` call fails exactly as it did with the cast. Guarding against that would change behaviour, and that is not the aim here. No other file needs to change. Existing tests should pass unmodified. If any test exists, it should confirm that the returned parameters carry the current fields and that picking a format updates the stored index and extension as before.